When a UnitTweener plays a list of several entries, it reports the end of the run too early and too often. Each entry that finishes fires onTweenComplete, so a list of three entries raises it three times. isPlaying also goes false as soon as the shortest entry ends, while longer ones are still moving. Anything listening for "the tween is done" reacts before the animation has actually finished. A run should report its end exactly once, when the last of its running tweens has ended, and isPlaying should stay true until then.

Right now every one-shot DOTween that UnitTweener starts, in both the forward and the backward branch, is chained with OnComplete(OnCompleteTween). This covers DOScale, DOAnchorPos, DORotate, DOColor on a graphic, DOSizeDelta and DOFade on a canvas group. OnCompleteTween takes no account of the other entries. It sets isPlaying to false and, unless mLoopType is Loop, calls onTweenComplete.Action(isForward). The comment there already admits the problem: the callback fires once per finished tween rather than once per run, and isPlaying drops on the first completion.

The cause is that nothing tracks how many tweens of the current run are still in flight. My fix is a private counter, runningCount, that goes up each time a tween is actually started. OnCompleteTween decrements it and returns early while it is still above zero. Only the completion that brings it to zero clears isPlaying and fires the callback, and the existing loop-type check stays as it is.

An obvious alternative is to count completions against mList.Count. That doesn't work, because not every entry starts a tween. Each branch has an alternative path that doesn't start one, and the colour and fade cases only start a tween when the graphic or canvas group is present. Expected completions would then exceed the real ones, and the run would never end. Incrementing right next to each DO call, inside the same else-branch, keeps the count equal to the number of OnComplete hooks that can actually fire. Wrapping everything in a DOTween Sequence would also work, but it means restructuring both play paths, and the counter is much smaller.

Stop is the main edge case. It sets isPlaying false, stops coroutines and walks mList, probably killing the tweens. A killed tween presumably doesn't invoke OnComplete, so the counter would be left non-zero and would swallow completions from the next run. Stop therefore has to reset runningCount to 0. One case I should still look at is a Play issued while a previous run is still going without a Stop first. In that case, leftover tweens would complete into the new count. That behaviour isn't new, but it's worth checking how the play paths handle it. If a run starts no tweens at all, the counter stays at zero and OnCompleteTween is never called, so that path behaves as before. I also want to check the Loop mode: the callback is suppressed there already, but I need to confirm the count stays consistent across loop restarts.

Beyond the increments, the reset in Stop and the early return, the only other changes are a doc comment on the new field and replacing the stale comment in OnCompleteTween with one describing the new behaviour.

The test should build a tweener with two RectTransform entries of different durations, 0.5 s and 1 s. It subscribes a listener that records each argument, then calls PlayForward. After enough frames for the short entry to finish but not the long one, isPlaying must still be true and no end must have been reported. After more frames, isPlaying must be false and the listener must have received exactly one value, true, for the forward direction. That pins down both the single firing and the timing.